In the obsolete GenerateSequence method, the running value stored in the sequence is a decibel level, but its local variable is named as if it held decimals. This misleads anyone reading the volume-conversion code. The name should say decibels, with behaviour unchanged.

GenerateSequence walks currentValue down from 100 by decibelsProportion.range. For every step below 100 it adds decibelsProportion.decibels to an accumulator, then stores the pair in sequence. That accumulator is called currentDecimals. The comment and the field it adds come from are both about decibels, and the class also has a PercentageToDecimal path, so "decimals" wrongly suggests the 0.0–1.0 scale. I am renaming the local to currentDecibels in its declaration, both assignments and the Add call. That is a pure rename inside one method, so no callers are affected. I am not changing any arithmetic or branches here. The branch that would set the value to 80 when currentValue is 0 never runs, since 0 already takes the first branch, and it looks odd next to the comment's -80 and probably deserves a separate look.

A test should pin the current output so the rename is provably behaviour-neutral. It should check the key set from 100 down to 0 and the value at key 100 staying 0.

Related renames in other files still need checking so they stay consistent.